The backup history table and the shared live-button helper depend on small helper classes whose names and members say nothing about their purpose. The names are short opaque tokens like `bo` and `bt`, with fields such as `abb`, `acg` and methods such as `abg`, `abi`, `abk`, `ach`. Anyone reading the verify, restore and delete wiring, or the running-server guard on buttons, has to go find each definition to learn what it does. I want these helpers and their members to have descriptive names so the call sites read plainly. Behaviour must stay exactly the same.

Right now each backup row builds three `bo` objects, each with `b` set to the backup and `abb` set to the window. The verify button is bound to `abg`, restore to `abi` and delete to `abk`. The comment above it says verify shows its result as a toast, and that restore and delete run only after a confirmation dialog. In `LiveButton`, every click goes through a `bt` instance that carries `acg` (the window), the action, and the `pro`, `refresh` and `requiresStopped` flags. Its `ach` method is what `Btn` receives. The comment says a stop-requiring action first meets the running-server guard, and then `UiAsync` runs it.

Nothing here is broken. The trouble is readability. A reader cannot tell from `abg` or `ach` which one verifies and which one handles a click. Nearby code already has the same kind of cleanup under way: the mod-cleanup, mod-install and world-action helpers are getting names like `ModCleanupRun`, `ModInstallRun` and `WorldActions`. Their members become `window`, `approval`, `InstallAsync`, `Log`, `ResultBlock` and `RenameTo`. I am following that convention so the helpers read the same way everywhere. The backup helper becomes `BackupActions`, with `backup` and `window` fields and `VerifyAsync`, `RestoreAsync` and `DeleteAsync` methods. The button helper becomes `ButtonBinding`, with a `window` field and a `Click` method.

I considered folding these helpers into inline lambdas at the call sites instead. I decided against it. That would change how the closures are built and what they capture, and this task is only about naming. A pure rename keeps each call site's structure unchanged. That includes the quirk that every backup row makes three separate helper instances, one per button, and I keep that as it is. I also keep `pro`, `refresh`, `requiresStopped` and `action` unchanged, because they already describe themselves. I rewrap the `LiveButton` comment so it names `ButtonBinding` instead of `bt`; the guard-then-`UiAsync` description stays.

The declarations of `bo` and `bt` probably live in another partial file of `MainWindow`. Their class names, fields and method names have to change there in the same step, or the build breaks. Any file-header or XML doc comments that mention the old tokens also need updating. I still need to search for other references to `bo`, `bt` or their members. For example, another page might bind through `bt` directly, or code might call the backup helper's methods outside this table. The method names `VerifyAsync`, `RestoreAsync` and `DeleteAsync` should match what the bodies actually do. Before settling on them, I will read each body to confirm which one verifies, which restores and which deletes, so the new names cannot end up on the wrong buttons.

The main risk is a mismatched mapping. If `abi` and `abk` were swapped by mistake, the "복원" button would delete, and both are destructive. So I check the mapping from label to method against the bodies, not just the order of the arguments. Because the members are `internal` fields set with object initializers, the compiler will catch any name I miss. It will not catch a semantic swap, though.

A test should pin down behaviour, not names. Clicking verify on a backup row should produce the verification toast. Restore and delete should each open their confirmation dialog and then act on that row's backup. A button marked `requiresStopped` should still be disabled and guarded while a server process runs. A clean build with no leftover references confirms the rest.